The video page's code is hard to follow because of misleading and cryptic names. Its handlers for edits to the measurement list are called PageImg_textNumChange and PageImg_textNumReflChange, as if they belonged to the image page. SetLabelColorSpan works with arrays named a, d and c. The palette handler calls its RadioButton "render", and the environment value is held in "humlm", which reads like humidity. I want these names to say what they hold or where they belong, in step with the sibling page that shares this code. Behaviour must not change at all.

Today the video page subscribes its textNumChange and textNumReflChange events to PageImg_textNumChange and PageImg_textNumReflChange. Both are private methods of this page, so the "PageImg" prefix misleads anyone trying to find who handles an edit in the video view. Renaming them to PageVideo_textNumChange and PageVideo_textNumReflChange, and updating the two subscriptions in the setup code where irPic is created, fixes this. The handlers are wired by delegate there. I still need to search the project, including any XAML, for other references to the old names before I rename, so that nothing is left dangling.

SetLabelColorSpan builds the colour-bar gradient in three passes. The first fills 256 temperatures spread evenly between RectMinTempSrc and RectMaxTempSrc. The second converts each one through TempToAD. The third maps each AD value against level and span into a palette index. That index is clamped to 0..255, counting Distemp on overflow, and used to pick a GradientStop colour. Single letters hide this pipeline, so I name the arrays temps, ads and colorIndexes. The arithmetic, the clamping, the Distemp count and the 0.0039 stop offsets all stay exactly as they are.

The sibling page has an identical SetLabelColorSpan, and its palette handler also uses a RadioButton named "render". I apply the same renames there so the two copies can still be compared line by line. The code invites the larger step of pulling the duplicated colour-span logic into one shared helper. That would touch both classes' structure and how each reaches irPic. I leave it for a separate change so that this one stays a pure rename and is easy to review.

In btnIron_Checked the sender is cast to a RadioButton and switched on its Name, so "button" describes it better than "render", which suggests a renderer. In PageVideo_textNumChange, the local read from obj.Tempobj.Env was called humlm. That sits confusingly next to huml, which really is the humidity from data.HumNum. Renaming it env makes clear that the value passed to setObjParameter in that argument position is the environment temperature. The argument order does not change, so the call behaves exactly as before.

Since only local names and private method names change, I have few edge cases to worry about. The one real risk is a missed reference, and the compiler catches that for the C# code. Any string-based or XAML wiring to the old handler names needs a manual search. I also need to make sure no new local name shadows a field or an existing variable in the same method. In particular, "env" and "button" must be unique in their scopes, and "temps", "ads" and "colorIndexes" must not collide with anything in SetLabelColorSpan.

There is no new behaviour for a test to capture. The check is that everything builds, and that the video view acts exactly as before. Editing emissivity, distance, humidity or reflected temperature in the list should still update the avg/max/min temperatures. Switching palettes should still toggle GrpAnalysis the same way. The colour bar should still draw the same gradient, with the same Distemp count, in both pages.